The footer height measurement lays content out at a width computed from the default page size minus the left and right margins. That width can differ from the footer rectangle the content is actually drawn in. Line wrapping then differs, and the reserved footer height is wrong. Measurement should use the real footer width.

The method builds a renderer and parents it to a DocumentRenderer. It then lays the content out on page 0 in an area as tall as a LEGAL page. The width of that area is the default page width minus _marginLeft and _marginRight in points. The comment already says the area should be as wide as the footer rectangle. The footer is drawn inside the rectangle from CreateRectangleAtBottom, though, and its width need not equal that margin arithmetic. If they differ, text wraps onto a different number of lines, and the measured height doesn't match what gets drawn.

The fix I prefer is to take the width from CreateRectangleAtBottom on the same PdfDocument, so measuring and drawing share one source of truth. The alternative is to keep the margin formula in step with the rectangle by hand, which would drift again. The same pattern seems to exist in the other header and footer helpers, so I'll change each of them to use its own rectangle builder. One thing to check is that CreateRectangleAtBottom can run before any page content exists without side effects. A test should measure multi-line content and confirm the returned height matches the height of the content laid out at the footer rectangle's width.